Update checks break on two kinds of input. A version with only major and minor parts crashes the "x.y.z Build n" formatting instead of showing zeros. Non-ASCII text in the update feed, such as accented descriptions, comes through as question marks. Both should work.

FormatVersionWithBuild calls verisionIn.ToString(3), and Version throws when asked for more fields than it defines. So a version like "1.2", where Build is -1, blows up. Revision already has a clamp to 0. I'll clamp Build the same way and build a fresh three-part Version from Major, Minor and the clamped build, then call ToString on that. Catching the exception would hide the real input, so I won't do that. A test should check that "1.2" formats as "1.2.0 Build 0" and that a full four-part version is unchanged.

In the feed parsing, the final element string goes into a MemoryStream through Encoding.ASCII. That turns every non-ASCII character into '?' before the serializer reads it. Switching to UTF8 keeps that text. The serialized element string probably carries no declaration that names a different encoding, so the reader should fall back to UTF-8, but I should confirm that. A feed whose description holds accented text should deserialize intact.